The field-name dictionary has no single place that lists which HCM fields make up a PIX entry (key value and key type) or a bank account entry (bank, agency, account type, number, check digit). Callers have to assemble these groups themselves, which is repetitive and error-prone.

Today this dictionary class exposes each field name as its own property. ChavePix, TipoChavePix, CodBanco, AgenciaBanco, TipoContaBanco, ContaBanco and DigitoContaBanco are read one at a time, and CHVPIX has an upper-case variant. Any code that handles a whole PIX or bank entry has to know which properties belong together and in what order. I want two read-only string-array properties. One groups the PIX value and type. The other groups bank, agency, account type, number and digit, in that order. Then the grouping lives once, next to the names it draws from.

I build each array from the existing properties rather than repeating literal strings. That way, subclasses that override individual names still produce consistent groups, and a new array comes back on every read, so no caller can mutate shared state. The order of the arrays is now a contract, so a test should check both the count and the order. Callers that currently build these groups by hand probably need updating to use the new properties. I still need to find them.